The application works out its own install folder from the executing assembly's CodeBase. It then uses that folder to copy fun_config.ini into Flash Disk and to unpack DeviceAPI.dll, SQLite.Interop.DLL and DataBase.db at startup. The same lookup is used for config files, databases, sounds and logs across the other projects. The folder should come from the assembly's real file-system location, so these paths are always plain local paths. If they are wrong, startup cannot find or write its native libraries and data.

At startup the code calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase and appends a file name to the result. It does this four times: once for the fun_config.ini copy source, and once each for DeviceAPI.dll, SQLite.Interop.DLL and DataBase.db. Each of the last three is written from an embedded resource with FileMode.CreateNew, but only when File.Exists says it is missing. CodeBase is the place the assembly was loaded from, and it can be reported as a URI rather than a plain path. GetDirectoryName does not unwrap a URI, so the folder it returns can probably be wrong. If that happens, the Exists checks and the writes all point at the wrong place. Assembly.Location gives the loaded file's path directly, so I take the directory from that.

I could instead convert CodeBase through a Uri and read LocalPath, or strip a "file:" prefix. That adds parsing in every caller for no gain, and Location already says what is meant. I will also leave the repeated expression inline. Each of the many projects carries its own copy, so a shared helper would need a cross-project reference, and the point here is a small, uniform fix. The same swap has to happen in every project that derives paths this way. Some comments still say the path comes from CodeBase, and those need rewording.

One edge case: if Location is ever empty, for an assembly not loaded from a file, GetDirectoryName throws on the empty string instead of returning a folder. That probably needs a look for this platform. A test should check that the computed folder is the one holding the executable. It should also check that the three files are unpacked there when missing and that an existing DataBase.db is left as it is.